In the report code that builds a child's bio, the local variable holding the summary text is named `startinglife`. The name is misleading, since the value is the summary for the person and all spouses. It should be renamed to reflect its content so the code reads clearly, with behavior unchanged.

When a child's node has an AhnentafelNumber other than -1, the code calls GetSummaryForPersonAndAllSpouses with the child's formatted name. It then passes the result through FormatNames and FormatFootnotes and assigns it to data.Bio. The variable carrying that text is called `startinglife`. That suggests something about the start of a life, but the value is a full summary covering the person and spouses. The name is unclear and makes the flow harder to follow.

I'll rename it to `summary`, which matches the method that produces it. It is a purely local rename within this block. The calls, their order, and the assignment to data.Bio stay the same, so output shouldn't change. Other blocks may use the same name for the same purpose and probably deserve a look for consistency, but I'm keeping this one focused. No new tests are needed. Existing report output for children with an Ahnentafel number should stay identical.